Subtracting a decimal column from a short column currently gives a whole-number result: the decimal operand is truncated to short first, so 3 - 0.5m stores 3 instead of 2.5. Values outside the short range throw OverflowException. The result should keep the fractional part, so short minus decimal gives the correct decimal difference.

The short-minus-decimal overload of Op casts each col2 value to short before subtracting, then widens the result back to decimal. That cast drops the fraction and throws OverflowException once col2 leaves the short range. The doc comment even records this: 3 - 0.5m stores 3. Both loops have the cast, the null-aware one and the plain one, so the result type is decimal but the value is always an integer. I want the subtraction done in decimal. Writing col1[i] - col2[i] directly lets C# promote the short to decimal implicitly, so no cast is needed anywhere.

The null branch that stores nullValue stays as it is; only the non-null arithmetic changes. The comment has to say the fraction is kept. A test should check that 3 - 0.5m gives 2.5, and that a col2 value beyond the short range, which used to throw, now gives the exact difference. It should also check that null rows still get nullValue. Other mixed short/decimal operators in this class probably need the same look.